Several methods in the contract management module wrap their service calls in a try block whose catch does nothing but rethrow the exception. Those wrappers add nesting and noise, and they suggest error handling that isn't really there, so a reader has to confirm each time that nothing is swallowed or transformed. I'd like these methods cleaned up so the service calls stand on their own, with behaviour unchanged: the same exceptions reach callers, the same events fire at the same points, and argument checks still happen before any server call.

The methods involved are UpdateCareProviderParticipation, UpdatePatientParticipation, DeletePatientParticipation, ActivatePatientParticipations, DeclinePatientParticipations, CreateCareProviderDocument, UpdateCareProviderDocument and UpdateS3CPatientParticipation. Each one wraps a using block around the IContractManagementService obtained from ServiceManager.GetService, and around that sits a try with a catch (Exception) that only does a bare throw. A bare throw keeps the original stack trace, so the catch changes nothing observable. It just costs a level of indentation and makes readers wonder whether handling was meant to go there.

My plan is to remove the try/catch and leave the using block at the top level of each method. I could instead turn the catch into real handling, such as logging or wrapping in a module-specific exception, but that would change what callers see, and the comments already promise that failures are passed on to the caller. Since the goal is pure cleanup, keeping the exception flow identical is the right choice.

The main thing to get right is ordering. In UpdateCareProviderParticipation the CareProviderParticipationChanged event is raised after the using block closes and only if the service call returned without throwing. I'll keep it after the using block, so it still fires only on success and after the service is disposed. In UpdateCareProviderDocument, CareProviderDocumentCreated is raised inside the using block, and its comment says the service is still open while handlers run. I'll keep that placement unchanged, even though raising a "Created" event from an update method looks odd. That question is separate from this cleanup.

In ActivatePatientParticipations and DeclinePatientParticipations, the Guard.ArgumentNotNull check already runs before the try. The comments explain this by pointing to the try block, which will no longer exist. I'll reword them to say only that null is rejected before any server call. The branching on ParticipationType.HzV or FaV in UpdatePatientParticipation and DeletePatientParticipation moves up one level unchanged. That includes the DateTime.Now deletion time and the choice between the general and S3C service methods.

There are a few edge cases to keep in mind. If GetService itself throws, that exception already escaped through the rethrow and will now escape directly, with the same effect. Disposal still happens through using whether or not the call throws. Nothing else in the file needs to change for this, but other methods may still carry the same rethrow pattern and might be worth a follow-up sweep.

Tests should pin down behaviour rather than structure. When the service's update throws, UpdateCareProviderParticipation should propagate that same exception and not raise CareProviderParticipationChanged. On success it should raise the event exactly once, carrying the participation. UpdatePatientParticipation and DeletePatientParticipation should route HzV and FaV to the general methods and every other type to the S3C ones. Activate and Decline should throw on a null list without ever requesting a service. UpdateCareProviderDocument should raise its event only after a successful update. Each path should dispose the service exactly once.